Under Mono, opening a form whose masked field is bound to a null value crashes. Setting MaskedTextBox.Text to null throws a NullReferenceException there. An example is the SISLIT laudo registration with an empty RENAVAM. Such forms should open and show the field empty instead of failing.

Today the base form's OnLoad calls base.OnLoad and then LigaControles over the control tree. Nothing stops a data binding from pushing a null into a MaskedTextBox. On Mono, assigning null to MaskedTextBox.Text throws. So any masked field bound to a null property breaks the screen, probably during the screens' own Load handlers or binding. I don't want to patch every form's binding one by one. Instead I'll walk the controls recursively before base.OnLoad and add a Format handler to each MaskedTextBox's existing DataBindings. The handler turns a null value into string.Empty. It has to run before base.OnLoad so the hook is in place ahead of the screens' Load code. Bindings added later during Load won't get the handler, so that is an edge case to keep in mind.

Direct assignments aren't covered by this. The vehicle screens set mskPlaca, mskChassi and mskRenavam by hand, so those need their own "?? string.Empty" fallbacks. A test should open FormCadastrarLaudoSISLIT on a fresh inspection where those values are probably still empty. It should check that validation messages appear, then fill the laudo and save. The test should confirm the laudo is stored and that the exported PDF contains the owner's name.